Saving a record whose extension has fewer than three characters after the "/" is stripped (for example "/js") fails. An exception is thrown, and the save quietly returns false in both insert paths. Such extensions should be stored as they are, and longer ones still cut to three characters. Separately, the patch update gives up at once when Access reports "could not update; currently locked". It should wait and retry the way the other lock-handling path does, so short-lived locks stop causing failed updates.

In both the OleDb and the named-parameter insert paths, the slash is removed and then `sExt.Substring(0, 3)` is called with no length check. Any extension shorter than three characters throws. The outer catch turns that into a false return, which the existing comment even admits. I'll take the first three characters only when the string is longer than three, and otherwise keep the whole string. "/html" still becomes "htm", a three-character extension is unchanged, and "/js" stays "js". A bare "/" yields an empty string rather than an exception, which the callers may need to tolerate. I'll also drop the needless `.ToString()` on the substring and rewrite the comment to describe the new rule.

For locking, the retry path after `con.Open()` jumps to a `Retry:` label placed after the connection is already open. So a retry reuses that state instead of restarting. I'll point that branch at `TryAgain` and remove the `Retry:` label. Before doing so I need to confirm that `TryAgain` is defined in the same method and in scope for the jump, since the compiler rejects jumps into blocks. In the `UpdatePatch_MDB` catch, I'll add a branch for the "currently locked" message. It sleeps `MDB_DELAY`, increments `retryCount_Lock`, and retries while the count is under `MDB_RETRY_COUNT`, using the same `TryAgain` target, which probably also exists there and needs checking. Once the limit is reached, control falls through to the existing else. Tests should pin the short, exact and long extension cases, a lock that clears within the retry limit, and one that never clears.